The constraint enum gives several names to each packed code, and some of them say the opposite of what the code means. Mandatory_Finish is really "as late as possible", and Expected_Finish_null is really "mandatory start". Anyone reading the scheduling passes misreads which constraints cut logic and which get pushed late. Each code should have one name that matches its documented meaning, and schedule results must not change.

In the backward pass here, a successor is skipped, with its float set to int.MaxValue and marked non-driving, when its constraint is Expected_Finish_null or Expected_Finish. Those aliases are codes 1 and 2, the mandatory start and mandatory finish codes, yet the comment talks about "expected finishes". Further down, the late push for unstarted activities (actualStartR >= int.MaxValue) checks Mandatory_Finish, which is code 5, as late as possible, and its comment says Mandatory Finish. The compiled logic is right. The names are the problem, because each code carries aliases from different naming schemes, and the enum doc admits this.

I am deleting the aliases rather than marking them obsolete or fixing only the comments. Once they are gone, every remaining use stops compiling, so none can survive unnoticed. Here I switch to MandatoryStart, MandatoryFinish and ALAP and reword both comments. The other engine files need the same switch, including StartOn, FinishOn, AsLateAsPossible, activityConstraintStartOnOrAfter and activityConstraintFinishOnOrBefore. The switch over constraint types probably needs a careful look because its case labels change names. Tests should pin down unchanged behaviour. A successor with mandatory start or mandatory finish gives its link infinite float and a non-driving flag. An unstarted ALAP activity is still pushed by its free float, capped by its working minutes to project finish, and only when that amount is positive.